When two availability checks overlap, ending one can return the result of the other, or fail, because completion is tied to whichever check started last. Each check's end call should always complete the same operation its begin call started, so concurrent callers get their own answer.

Right now BeginIsCyleVelAvailable stores the delegate in the static field asyncFunc and calls BeginInvoke on it with null state. EndIsCyleVelAvailable then calls EndInvoke through that same static field. If a second begin happens before the first end, the field holds a different delegate instance, and EndInvoke is called on a delegate that did not start that IAsyncResult. That is a race between callers, and probably throws or mismatches results.

I'll keep the delegate in a local and pass it as the AsyncState of BeginInvoke. In the end method I'll cast asyncResult.AsyncState back to the Func type and call EndInvoke on it. The result then carries its own delegate, and no shared state is needed. I'll still assign asyncFunc for anything else that may read it; whether other code uses it needs a look. The existing catch block stays as it is. A test should start two overlapping checks and end each in either order, expecting each to get its own result without error.